The local-file settings provider writes to the wrong file. The plugin name is never set, so the default settings file comes out as just ".ini" or ".json" instead of something like "CubeWorldModule.ini". When a caller loads from a custom filename, later saves ignore that name. When the settings file does not exist yet, the defaults get written out, but later changes are never auto-saved. Each plugin's settings should go to the right file, default or custom, and stay saved in every case.

Right now HostPlugin is a readonly field that nothing assigns, so the default path in Load is the empty name plus the lowercased save method. Load works out FullPath from the caller's Filename or that default. But when the file is missing, it calls Store.Reset(), then Save(Store) with no filename, and returns before the AutoSave block runs. The AutoSave handler on the normal path also calls Save(Store) with no filename. So a custom path is only ever read, never written, and a first run never gets autosave.

I'll give the provider a constructor that takes the plugin name and a save method, with Ini as the default method, and assign both. Every place that creates this provider probably needs updating to pass the plugin's name; I still need to look at those call sites. In Load, I'll attach the SettingModified handler before the missing-file check, so the first-run path gets autosave too. Both the handler and the first-run save will pass FullPath explicitly. That way they write where Load read from, rather than Save working out its own default. I'll also drop the unused usings such as PeNet and System.Management.

One edge case: attaching the handler before Reset. Reset swaps in fresh section instances through reflection and doesn't appear to raise SettingModified, so it shouldn't cause an extra save. Tests should check three things. The default file name is the plugin name plus the extension. Loading a custom path that doesn't exist creates that file. A later setting change with AutoSave on rewrites the same custom file.